When the map tag picker dialog opens, the game's map should show the picker's tags in place of its own. Today the tests get that behaviour only by raising a tag-added event once per picker tag from test code. The game itself would more likely ask its map to refresh everything at once. Make the game's map display the picker's tags when it is told to refresh all tags and fetches the current tags from the picker, with no per-tag add events needed. The tests should drive it the same way the game would.

Right now the picker tests loop over MapTagPickerDialog.Instance.GetCurrentMapTags() and raise "MapTagsModel.MapTagAdded" through GameStandIn for each tag, then step Host.Frames(Host.kFramesPerCommand) to see the map. The second test does the same for a single tag at index 0. This only proves the map reacts to add events pushed from test code. It does not prove the map picks up the picker's tags through the normal refresh path. That path is probably where the game gets its tag list from MapTagsModel.GetCurrentMapTags when MapTagRefreshAll fires.

I will express the scenario as script commands. First, "set MapTagsModel.GetCurrentMapTags" makes the model return the picker instance's tags. Then "raise MapTagsModel.MapTagRefreshAll" triggers the refresh. This keeps the tests in the same Run-command style as the rest of the file and drops the direct GameStandIn call. It needs support elsewhere that I still have to check or add. The "set" command must accept a method-call expression as the source for a model method. The "raise" command must work on a parameterless event. The map's refresh handler must rebuild its tags from GetCurrentMapTags.

The tests should pin these down. After the refresh, the first scenario shows exactly two "MapTagWin 0x0" windows. The single-info scenario shows at least one. The mouse and click steps that follow must behave as before: "Gym" appears, and "Field" does not appear after mouse-up. Those steps show that hover and selection still work on tags that arrived by refresh rather than by add.